The decoded-image holder used when PNGs are written into PDFs exposes its fields through opaque accessor names such as Nh, Nj, Nk, Nl, aZ and jb. Because of these names, the indexed-colour, PNG-reading and image-building code is hard to read and easy to get wrong. The accessors should have descriptive getter and setter names for colour type, palette, bit depth, data and interlace, and every caller should use them.

In IndexedColorSpace, the repacking routine reads the bits per sample through image.Nj(), checks interlacing with image.Nl() == 0, and inflates image.Nk() in ReadInflatedData. It stores the recompressed bytes back with image.aZ(). The comments on DecodedImageInfo already say what each accessor means, but the names don't. That means every caller needs a trip to the holder to know whether Nk is the data or the palette. I'm renaming these to getBitDepth, getInterlace, getData and setData, with the matching getColorType/setColorType, getPalette/setPalette, setBitDepth, setInterlace, setPaletteAlpha, setTransparentRgb and setTransparentGray on the holder itself. That fits the existing getWidth/getHeight style, so I'm not adding wrapper methods or properties.

The change is purely a rename, and the arithmetic must stay exactly as it is. That includes the num == -1 branch and the width*height*bits/8 size. Every caller has to move together, or the build breaks. Known callers are PngImageReader, which also switches from base class c to ImageDataReader and its ReadInt, and the model code that builds FlateImage and IndexedColorSpace. I still need to search the rest of the project for any remaining old names. For tests, I'd check that an 8-bit palette PNG and a 4-bit one still produce the same bytes after recompression as before.